In the smart entry grid, typing a quantity like "3.5" for a product sold at 12 parts per unit comes out as "3.50". That silently turns 5 parts into 50 parts. The grid should show "3.05", meaning 3 units and 5 parts, which matches how the invoice and the line dialog read "3.5".

When the typed part after the unit separator is shorter than dorrevikStrLen and the quantity contains strUnitSeperator, the code pads the whole string on the right with PadRight(strLen - unitLen + dorrevikStrLen, '0'). That puts the zeros after the digits the user typed, so "3.5" becomes "3.50". In a parts-per-unit scheme that is a different amount, not just a tidier display. The parts count needs leading zeros. The zeros belong right after the separator, at index strLen - unitLen, and there should be dorrevikStrLen - unitLen of them. So I insert the zeros at that position instead of padding the right end. The guard condition stays as it is, as does the later SetRowCellValue write.

I also rewrite the comment, which currently describes the right-padding as intended. The code that reads dr after these writes now parses the corrected value. That path probably still needs a look to confirm it expects the left-padded parts.

A test should set lngPartsPerUnit to 12 with '.' as the separator and put the product on the customer's quick-entry list through an earlier invoice. It should enter "3.5" in Quantity and assert that the cell reads "3.05" with no error dialog.